When a recipe file fails its format check on open, the reported cell for each problem is off by one: it points one row down and one column to the right of the actual bad cell. This covers the comment key, record count, record attributes, and each block's device, data type, data count, comment, value and block-count checks. Every such error should name the exact row and column of the offending cell, the same way the rest of the error reporting does, so users can find and fix the cell the message refers to.

The recipe loader reads the file into `lines`, a jagged array of cells, and collects `AppError` objects as it goes. Each format-check error gets a class code, a zero, and then a row and a column. Today those positions are one-based. The comment-key error passes row 1, column 1 for the first cell. The record-number error passes row 1 and `lines[0].Length`. The attribute error passes row 2 and `COLUMN_RECORD_START_INDEX + j + 1`. In the block loop, `lineNo` is `l + 1`, each column is either 1 or its `COLUMN_*_INDEX` constant plus one, and the missing-first-block error passes row 3, column 1.

The receiving side of these errors probably treats the row and column as zero-based indexes into the file. It may add one itself for display, or use them straight as cell indexes. Either way, one-based values here push every reported position one step past the real cell. I still need to look at how the error classes turn these arguments into text, or into a selection, to confirm that. But the indexes the loader already uses (`lines[l]`, `Cell(line, index)`) are zero-based, so handing over the same numbers is the consistent choice.

I could instead have the error classes subtract one. I'd rather not. Other places that build errors probably already pass zero-based positions, and changing the classes would shift those. Passing the indexes the code actually reads from also keeps row and column tied directly to the cell inspected, with no arithmetic to drift. So each call site drops its `+ 1`. The header errors use row 0 and the attribute errors row 1. `lineNo` becomes `l` itself; the name now reads as an index, but I'll keep it to avoid churn. The first-block error moves to row 2, column 0. The record-number error points at `lines[0].Length - 1`, the last cell of the header row, which is where the count is judged.

A few edge cases need care. Blank lines are still skipped by the `line.Length == 1 && line[0].Length == 0` test. Because `lineNo` comes from `l` and not from a count of processed lines, a skipped blank line still leaves later rows reporting their true index. The block-number and block-data-greater errors report column 0, the start of the row, since neither concerns one cell. The data-count-max error keeps pointing at the data-count column, now zero-based. The attribute error's column tracks `j` over `recordCount`, which may have been clamped after a bad header. The position then still names a real header column, as long as it lies within the row, and that should be checked.

Nothing else in this method depends on these numbers; they only flow into the error objects. The logic that fills `RecipeData` stays the same: block allocation, `IDataCount`, value storage, `IBlockCount` and `OptimizeRecipe`. Whatever shows or navigates to these errors may need a look, to be sure it does not itself compensate for the old one-based values.

A test should open small malformed files and pin the row and column on each error. A wrong comment key should give 0,0. A record count out of range should give row 0 and the last header column. A bad attribute for record j should give row 1 and `COLUMN_RECORD_START_INDEX + j`. A bad device, data type, data count, comment length or value on line index l should give l and the matching `COLUMN_*_INDEX`. A file with no block should give 2,0. One case should put a blank line before a bad row, to show the reported row still equals that row's index in the file.